The main page after login gives no sign of recent activity. Users want it to list the ten most recently recorded styles, each showing its style number and name. That way new work is visible at a glance without opening the goods list.

Today Page_Load on this main-page control is empty, so nothing fills the area that should show recent styles. I'll create a CLoginOperate from the hosting TORRETOPage's connection settings. Its new query returns szID and szName from tblGoods, ordered by dtRecordTime descending. I append at most ten rows to divInnertext as "ID&nbsp;Name<br>". I cap the loop with i < 10 as well as the row count, rather than relying on the database to limit rows, so it works under any DbmsType. If the query fails, I copy LastError and return, and the page still renders without the list.

Names are stored HTML-encoded, which is why other pages now decode them. Here the text goes out as raw markup, so I leave the stored encoding alone rather than decoding it. Decoding would turn an "&" in a name into live HTML. A test should add style GS1 and check that MMSMain.aspx contains "最新款式 GS1 款式GS1" once whitespace is normalised.